The Yahoo e-mail integration wizard page no longer builds against the current store and UI code. It still looks up Yahoo store details through an older lookup, and it still refers to the hyperlink control by an old namespace. The page should get its "email not supported" link from the Yahoo store type and use the shared hyperlink control, so that the add-store wizard and the settings editor can use it again.

Right now the page fetches a YahooStoreDetails object via StoreShipSettingsLookup.GetStoreDetails and calls GetEmailNotSupportedLinkText on it to set the URL of emailNotSupportedLink. The designer code builds that link as RenvaTia.ApplicationCore.Interaction.HyperlinkLabel. YahooStoreType is becoming the place that holds Yahoo behaviour. It now has GetEmailNotSupportedLinkText, which returns an empty string. It also creates this wizard page and the e-mail settings control. So the page should ask StoreShipSettingsLookup.GetStoreType for the type and cast it to YahooStoreType. I keep the `as` cast and the null-conditional call, so a store type that doesn't match just passes null to SetUrl and nothing throws. The control switches to RenvaTia.UI.Controls.HyperlinkLabel. The field declaration probably has to change to match, and so does any designer or resource reference to the old type.

I still need to check that GetStoreType exists on StoreShipSettingsLookup and returns the registered YahooStoreType for a Yahoo store. I also need to check how SetUrl handles an empty string, because the link text is now always empty. A test should confirm that opening the page for a Yahoo store resolves YahooStoreType and leaves the link without a target.